Several Photon RPC calls in GameManager carry a trailing note saying the call was "mended" because `All` used to run it twice alongside the direct local call. These notes record a past fix, not what the code does now, and they repeat across every broadcast. Readers have to work out whether the note is a warning or just history. The notes should go, leaving the calls as plain statements of current behaviour. Nothing about how the game runs should change: each RPC should still run exactly once on every client, including the sender.

Today each broadcast in GameManager goes to `RpcTarget.Others`: StartGameRPC, SubmitDubRPC, DisplayEndOfRoundScoresRPC, ShowDubsAndVoteRPC, SubmitVoteRPC and DisplayVotingResultsRPC. Each call ends with the same comment about `All` having run it twice together with the direct call below. For DisplayEndOfRoundScoresRPC and DisplayVotingResultsRPC, the next line calls the method locally with a `PhotonMessageInfo` built from `PhotonNetwork.LocalPlayer` and `photonView`. For the other four, the comment probably refers to a similar local call further down, and I'll check that each one really has one. The pattern is sound. The comment only narrates why it is `Others` and not `All`, and six copies of that narration clutter the method bodies.

I'm removing the comments outright instead of rewording them into a single explanatory note. The "send to others, then invoke locally" shape is visible right in each method, so a standing comment adds little. The same cleanup is happening in the related files. In LocalPlayGameManager, where behaviour deserved a mention, it moved into the XML summaries of ShowGameEndScores and PlaybackDubsRpc rather than staying as inline history. None of the GameManager methods here need a summary change, because what they do is unchanged.

The main risk is touching code by accident. The `RpcTarget.Others` argument, the payload arrays and the direct local calls must stay exactly as they are. Switching any of them back to `All`, or dropping a local call, would reintroduce either a double run or a missing run on the sender. So I'll diff carefully and confirm the only difference is comment text. No test should change in outcome. If one exists or gets added, it should pin that each of these RPC handlers executes exactly once on the master or sender and once on each remote client per call.